Feed dates are read and written through the current culture. On a machine set to Finnish or another non-English culture, RFC 822 dates come out with local day and month names instead of "Fri" and "Mar". Incoming feed dates also fail to parse there. Both formats should produce and accept the same English, spec-conforming text on every machine, so that a date written out reads back as the same value. Separately, the Albanian and Estonian language tags carry stray spaces. Looking up "sq" or "et" finds nothing, and those tags are written out wrong.

The RFC 822 writer formats dates with "ddd, dd MMM yyyy HH:mm:ss zz00". It passes no format provider, so the day and month names come from the thread's current culture. The RFC 822 reader tries a long run of ParseExact patterns, each with a null provider. The comment there even says this is deliberate: the current culture supplies the names the text must match. The W3C/ISO 8601 writer and reader do the same thing for "yyyy-MM-ddTHH:mm:ss", "yyyy-MM-ddTHH:mm:sszzz" and the "Z" variant. These are wire formats defined by specs, not display strings. Under fi-FI, "ddd" and "MMM" give Finnish abbreviations. The ":" in the W3C pattern is also a culture-dependent time separator, and the date separator can vary by culture too. So what we write is invalid, and what real feeds send, which is always English, does not parse.

The fix is to pass CultureInfo.InvariantCulture to every ToString and every ParseExact in both date specs. The invariant culture has English day and month names and the fixed separators these patterns assume. I considered a few other ways. One is to escape the separators as literals, but that does nothing for "ddd" and "MMM". Another is to hard-code arrays of English names and build the strings by hand, but that duplicates what the framework already provides. A third is to switch the thread culture around each call, which is fragile and affects anything else running on the thread. A shared static provider would also work, but writing CultureInfo.InvariantCulture at each call site keeps every site obvious. The file needs a using for System.Globalization. I also need to rewrite the RFC 822 reader comment: it should now say the names are the invariant culture's English ones, whatever the current culture.

Some behaviour stays as it is. The pattern order is unchanged, and so are the time-zone abbreviation replacements (PDT to -0700 and the rest) and the "Z" to "+00:00" rewrite. The "zz00" trick still depends on how .NET parses "zz". The relaxed-timezone path still parses text that has no offset and then calls ToLocalTime, which treats the unspecified value as UTC. The comment there already describes that shift, and I am not touching it. The offset specifiers "z", "zz" and "zzz" always write a plain "+" or "-" sign, not one from the culture's NumberFormat. The invariant culture changes nothing there.

The language tag table has two entries with stray whitespace: "sq " and " et". Tag lookup compares exactly (GetIDFromTag("EN-GB") already returns 0), so a feed declaring "sq" or "et" never matches. Our own output would also write the padded strings. Trimming both entries fixes lookup and output at once. The table lines up index by index with the names, so I only change the strings and keep their positions. Other code that stored or compared against the padded values probably deserves a quick look, but it most likely only ever used the index.

Any other formatting of dates or numbers elsewhere in the project should probably get the same treatment. That needs a separate look, and this file covers the two spec classes.

The test should set the current culture to fi-FI and restore it in a finally block. It should then write a fixed local date through SpecRFC822.GetString and check that the text matches "Fri, 05 Mar 2004 14:30:15" followed by a four-digit signed offset. Next it should parse that text back to the same DateTime. Finally it should do the same for SpecW3CDateTime, expecting "2004-03-05T14:30:15" plus a "+hh:mm" offset. For the tags, the test should check that GetIDFromTag("sq") equals GetIDFromName("Albanian"), and that GetIDFromTag("et") equals GetIDFromName("Estonian").